Running the client with "-autotest sys" enters the world and then closes as if everything passed. The steps that should check the game systems are missing from this scenario, so the report claims success and the process exits 0 even though nothing was verified. The run should instead write a FAIL line to the report saying the scenario's steps are absent, and exit with code 2.

Today Start launches Guarded, which wraps Run in RunGuarded under the scenario name and calls Finish afterwards if the finished flag is still false. Finish sets that flag, writes the report and exits 0 or 2 depending on the counts. SystemsRun, the "sys" body, waits for the world, checks that it got in, and calls Finish. Because the systems steps themselves are missing, the only check is "entrar no mundo", so fail stays at zero and the run passes. The fix in SystemsRun is a failing Check just before Finish whose message says the scenario's steps are not in this version and that nothing about the systems was checked. That makes the report and the exit code honest.

I also want the coroutine started simply as Run, without the guard layer. Every scenario body already ends by calling Finish itself, so the finished flag and the fallback Finish go away. RunGuarded probably goes with it, and I need to confirm nothing else depends on it. The tradeoff is that an exception inside a scenario no longer becomes a FAIL with a report. It would stall the run instead, and that needs watching. The test starts a server, runs the client with "-autotest sys" and a temporary shots folder, and expects exit code 2 within 120 seconds. It also checks that report.txt contains a line starting with "FAIL sys: os passos deste roteiro não estão nesta versão".